The HTML file selection form should stay in line with the rest of the application in two ways. First, it should remember recently used HTML folders under the same recent-list entry that the rest of the application now uses for HTML, so the dropdown fills and saves correctly. Second, the chosen HTML file's full path should be built with the same "/" separator used for other application paths. The selection check and the later steps that read the chosen file, such as naming the generated data workbook, then see one consistent path form.

Today frmSelectHTML reads and writes its remembered-folder list through AppGeneral.GetMRU and AppGeneral.SetMRU using the key AppGeneral.MRU_KEY.HTML_FILEPATH. It does this in three places: on load, when the combo text is committed, and after a folder is picked in the browse dialog. The list of keys on the AppGeneral side is meant to use MRU_HTML for this list, so these three calls need to use that key to stay consistent. I still need to confirm that MRU_KEY defines MRU_HTML and no longer keeps HTML_FILEPATH. Any other caller of the old name also needs a look, or the project will either fail to build or split the history across two entries.

The second part is path joining. The selection check builds gsHTML_Filepath & "\" & diprop_GetSelectedItems. It compares that to gsHTML_Filename, and only when they differ does it store the new value and run File.Exists. Elsewhere the application joins its paths with "/", for example gsDAAppPath & "/da.xml" in the about box. I will use "/" here in both the comparison and the assignment, so the two always build the same string. Windows file APIs accept "/", and Path.GetFileNameWithoutExtension, which frmMapping uses on gsHTML_Filename to suggest the workbook name, handles it as well.

There are a few edge cases. A gsHTML_Filename that was stored earlier with "\" will no longer match the rebuilt string. That only causes one extra existence check, not a false pass. An empty selection now produces a path ending in "/", and File.Exists still rejects it, so the Enter_FileName warning still appears. The nearby comment mentions a trailing "\", but its point still holds. If gsHTML_Filepath already ends in a separator, the path gets a doubled separator, just as it does today.

Tests should cover several things. The remembered list round-trips through SetMRU and GetMRU under the HTML key and fills cmbFile on load. Choosing an existing file sets gsHTML_Filename to folder & "/" & item and returns True. Re-running with an unchanged choice returns True without a disk check. A missing file or an empty selection shows the warning.